The accent-stripping routine drops acute, grave and tilde accents but leaves circumflex letters as they are. So "você" or "ônibus" come out still accented, and text meant to be plain ASCII-like Portuguese ends up mixed. Circumflex a, e and o, in both cases, should become their plain letters, keeping case, the way the other accented letters already do.

The loop walks `mensagem` one character at a time and switches on it, appending a plain letter to `retorno` for each listed accented form. Anything not listed falls through unchanged, and the comment even names 'â', 'ê' and 'ô' as letters that pass through. That is the whole cause: the circumflex forms are simply missing from the switch. I don't need new branches. I can stack the lowercase and uppercase circumflex cases on existing branches with the same output: 'â' with 'ã', 'Â' with 'Ã', 'ê' with 'è', 'Ê' with 'È', 'ô' with 'õ', 'Ô' with 'Õ'. The comment also needs rewording so it no longer names circumflexes as untouched.

Case has to carry through, so uppercase circumflexes must give uppercase letters. Other unlisted characters should stay as they are. A test should check that "você", "ÔNIBUS" and "Âmbar" come out as "voce", "ONIBUS" and "Ambar". It should also check that a string mixing ã, é and ç is handled as before. Whether input in decomposed form (a letter plus a separate combining mark) reaches this code probably needs a look. The switch only matches the precomposed characters.